When an admin asks for a lecturer's billable courses by naming the lecturer, the lecturer given in the request should be used. Today a nullable global ID in a request is not read properly, so admin requests that name a lecturer, or feedback answers that pick an option, can lose that value. These requests should keep it, whether they arrive over HTTP, the broker or the job queue.

Request fields typed as GlobalId? probably go through the serializer's default handling for nullables rather than through the GlobalId parse, so the value can come back empty. GetBillableCourses has LecturerAccountId as a GlobalId?, and the feedback response request carries the chosen option the same way. I register a single JsConfig<GlobalId?>.DeSerializeFn in the app host that calls ParseGlobalId and turns null into null. I prefer that to patching each request DTO or each service, because HTTP, broker and job-queue requests should all go through the same deserializer. I still need to check that this hook really covers the broker and the job-queue paths.

For the jobs tests I add a case where an admin session passes LecturerAccountId = lecturer and gets back exactly the one seeded course. The existing feedback test changes so that it checks OPTION_ID is stored for the chosen option and stays empty for the free-text answer.